The task list's completed and failed counters go wrong when status updates for a deployment repeat. If the same agent/package result arrives twice, or a finished deployment reports again, the counters go up again. Each deployment should count once, when it first finishes.

Right now, when a status update comes in for the selected task, the handler finds the matching entry in _taskDeployments by agentId and packageId and overwrites its Status, Progress and ResultMessage. Then, if the incoming status is "Completed" or "Failed", it increments the task's CompletedCount or FailedCount. That check looks only at the new status. A duplicate terminal notification, or a second terminal one such as Failed after Completed, adds to a counter again. It also adds when no matching deployment row exists at all. I want to remember whether the deployment was already finished before I overwrite it, and only count a transition from non-terminal to terminal for a deployment I actually found.

One edge case changes: a flip from Completed to Failed now counts in neither direction. I am not moving the count between buckets here. A test should send the same Completed update twice and check that CompletedCount goes up by one. It should also send an update for an unknown agent/package pair and check that no counter changes.